Job-level "after job started" and "before job finished" event handlers can currently be configured as source-script handlers. A source script only makes sense in the context of a particular backup source, not the whole job. Only shell-script handlers should be offered at these job-level points, so that settings can no longer describe a combination the job runner cannot meaningfully execute.

Right now the job-level event handler settings file defines two implementations for each of the job-wide events AfterJobStarted and BeforeJobFinished. One is a shell-script variant built on AbstractEventHandlerSettings. The other is a source-script variant built on AbstractSourceScriptEventHandlerSettings. Source scripts are tied to a backup source, and job start or finish has no single source to bind them to. So I am dropping SourceScriptAfterJobStartedEventHandlerSettings and SourceScriptBeforeJobFinishedEventHandlerSettings and leaving just the shell-script classes for those events. I am not keeping the classes and rejecting them at validation time, because then the type model would still advertise an option that is never valid. The backup-level event classes such as ShellScriptBeforeBackupStartedEventHandlerSettings stay as they are.

Anything that still creates or maps the removed classes, such as data-contract converters or factories, probably needs a look and must be updated to compile. In the job data contract, ValidateEventHandlers is currently given the wrong event enum values for these lists, so it should get AfterJobStarted and BeforeJobFinished. A test should pin down two things. A job whose after_job_started or before_job_finished entries use a source-script handler should fail validation. A shell-script handler there should still pass.